When favourites are loaded from the old plain-text favourites file, each one is added to the favourites menu and to the in-memory favourites list as separate copies. A favourite picked from the menu therefore cannot be found again in the list by its ID, so actions such as removing or editing it misbehave. Legacy favourites should behave like any other favourite.

Today the legacy loading loop reads each line with reader.ReadLine() and builds two FavoritesItem objects with the same DisplayTitle, DisplayVariable and an empty DisplayCategory. One goes to AddFavoriteToMenu and the other to FavoriteVariables. The fields match, but each is a separate instance. Anything that starts from the menu entry and looks it up in FavoriteVariables by its ID will probably fail, since each instance likely gets its own identity. I still need to check how FavoritesItem assigns IDs and how the lookup is done.

The simplest fix is to build one FavoritesItem per record and pass that same object to both AddFavoriteToMenu and FavoriteVariables.Add. Giving the two copies the same ID, or searching by the variable text, would be more fragile, because two legacy records could hold the same text. A test should load a legacy favourites.dat and then act on a menu entry, such as removing it. It should check that FavoriteVariables holds that exact instance and that the entry really goes away.